The Slot348 anticipator factory names its interface as ReelAnticipator.IReelAnticipatorFactory. The shared reel anticipation code now keeps that interface in its own ReelAnticipator namespace, so that old reference probably no longer resolves. Slot348 should build again and keep its reel anticipation working.

Right now Slo348AnticipatorFactory implements ReelAnticipator.IReelAnticipatorFactory. It relies only on the using for TelmeRia.Shared.Slot.Anticipation, so that ReelAnticipator prefix probably pointed at a type holding the interface as a nested member. The shared code now keeps the factory interface under the namespace TelmeRia.Shared.Slot.Anticipation.ReelAnticipator. A using directive brings in types but not child namespaces, so the qualified name probably fails to resolve here. I'll add a using for that namespace and implement IReelAnticipatorFactory by its short name. A fully qualified base type would also work, but the using matches how the other shared types in this file are brought in.

The class body, its constructor and the injected _controlFactory and _slotSceneProvider stay as they are. Only the type reference changes. I still need to search for other slots that spell the interface the old qualified way and fix them the same way, and to check that the short name doesn't clash with anything else in scope. A build of this slot is the real check. Beyond that, a quick run confirming the factory still resolves from the container and still produces the anticipation on the reels would be enough.